In Game_FieldScrl.BGScr, the two-element scratch array used while scrolling is named ofsbgy. That name is misleading: the horizontal scroll loop uses the same array for the x direction, with 456 and -72 as its spawn edges. Anyone reading the horizontal pass is pushed toward thinking it reuses a y offset by mistake. I'd like the array to carry a name that fits both axes, and the comments that mention it to match. Nothing in behaviour should change. Scrolling, spawn edges, tile-boundary checks and enemy spawning must all work exactly as they do now.

Right now BGScr declares a local int[2] called ofsbgy and uses it in two while loops. The first loop steps scry one unit at a time toward the player's y position. The second steps scrx toward the x position. In each step, element 0 is reset to 0. It is then decremented when the view scrolls forward (scry++ or scrx++) and incremented when it scrolls back. When bornf is false, element 1 gets the edge offset where new entities may appear. That is 288 or -72 for the vertical pass and 456 or -72 for the horizontal pass. The spawn check then compares flden[i,1]*24-scry, or flden[i,0]*24-scrx, against element 1.

The logic is correct. The problem is only that the trailing "y" in the name says "vertical" while half of its uses are horizontal. The horizontal spawn test reads flden[i,0]*24-scrx==ofsbgy[1], and that looks like a bug where an x offset is checked against a y value. Someone could "fix" it by splitting the array or swapping constants, and that would break spawning. The fix is to rename it to something axis-neutral, ofsbg, so the name describes a background scroll offset in either direction.

I also considered a larger restructure. I could give each loop its own pair of named locals, such as a step direction and an edge offset, or split the two meanings of the array into separate variables. That would be clearer, but it changes more than the complaint needs and widens the review. The shared array works because the two loops run one after the other and each resets element 0 before use. Element 1 is always assigned on the !bornf path before the spawn check reads it. A pure rename keeps all of that exactly as it is. The sibling edits elsewhere in this cleanup are the same kind of thing: dropping redundant casts, and renaming siz/tizeet to chipx/chipy and readi to i. So a name-only change fits.

Every reference has to move together. That means the declaration, the reset and the increments and decrements in both loops, the two branches that set element 1 in each loop, and the two spawn conditions. The explanatory comment in the vertical loop names the array twice, so it needs updating too, or it will point at something that no longer exists. The variable is local to BGScr, so nothing outside the method can depend on its name. A compile is enough to catch any reference I miss.

There are no edge cases in the rename itself, but the behaviour it must preserve has a few. When scry or scrx is stopped at a limit, the while condition ends the loop. When bornf is true, element 1 is never written and the spawn block is skipped. Spawns only happen when scry%24==0, or in the horizontal pass when scrx%24==0. None of these depend on the identifier.

A check should pin down that spawning is unchanged. Scroll down, up, right and left across tile boundaries from a known position. Confirm that the same entities spawn at the same coordinates, in the same frames, as before. Cover the case of a type 10 or 12 entity suppressed by Game_WarpJudge.equip, and confirm it still stays suppressed. Also confirm that an entity already flagged in fldenf, or with a positive fldenrc, does not spawn.